The description field on `SingleVideoInfo` is still named `eo`. That name says nothing about what the field holds. `VideoDescription` exists only as a property that wraps it. The description should live under its readable name, so that parsers and tests read and write it as `VideoDescription`. The unclear alias should stop being the public spelling.

Right now `SingleVideoInfo` stores the description in a public field called `eo`. A `VideoDescription` property forwards to that field. Parsers such as the Photobucket, Break and scraped ones pass `ref video.eo` into `HtmlHelper.GetHtmlElement`, and this is why the field form matters: a `ref` cannot point at a plain property. So I rename the field itself to `VideoDescription` and drop the wrapper property. I don't turn it into a ref-returning property like the title aliases, because the description has only one name and needs no extra indirection.

I'm also dropping the other unclear aliases: `ep`, `em` and `ex`. Callers move to `m_title` and `fDuration`. Every reference to `eo` has to change, including the two tests here. One checks the Break legacy title and description pair. The other checks the Photobucket description, "Summer 2009, cold water!". Their expected values stay the same. The tests should confirm that the renamed field still receives the unescaped description. The rest of the project probably has more `eo` users, and I still need to search for them.